Opening hours whose "from" or "to" value is empty or only one or two digits break the hour formatting, which can crash the screen showing them. Such values should be skipped rather than turned into a time, so malformed data does not stop the app.

Right now, for each hour with a non-null From, the code only checks that To is non-null and that every character of From and To is a digit. Then it inserts a colon at Length - 2 to get an "HH:MM"-style string. All() returns true for an empty string, so an empty From or To passes the check. A one-character or empty value gives Insert a negative index and throws. A two-digit value like "30" does not throw, but it turns into ":30", which is not a usable time. So I want each value to be longer than 2 characters before it counts as a time.

I'm adding that length check to both conditions, before the digit scan, and leaving the colon insertion alone. Short values then fall through the same way non-digit values already do. I still need to look at what that path does with them. Tests should cover empty, one-digit, two-digit and normal values like "800" and "1730" for both From and To.